Two enums in this file, ScaleAnchor and DataBarAnchor, describe colour-scale and data-bar anchors for conditional rules, but they are no longer wanted here. This file should hold only the threshold comparison definitions, and callers should keep working wherever those anchor types are used.

This file defines ThresholdComparison, which ends with NotBetween. It also defines ScaleAnchor, with MinValue, MaxValue, Number and Percentile, and DataBarAnchor, with Auto and Number. Both anchor enums have doc comments that point to ConditionalRuleType.ColorScale and ConditionalRuleType.DataBar. So they belong to the colour-scale and data-bar rule kinds, not to threshold comparison. Keeping them here mixes concerns. I will take both enums out and leave ThresholdComparison as it is.

The main risk is that code still uses these types. Before deleting, I need to find every reference to ScaleAnchor and DataBarAnchor and make sure each one either moves with the definitions, probably next to the colour-scale and data-bar rule types, or is replaced. The namespace and the member names should stay the same so callers and serialized values keep resolving. If they are stored as integers, the order of the members matters too. A build of the whole solution should show that nothing still points at the old location. A simple test should check that the anchor values still round-trip wherever rules are stored.